The platform helper publicly exposes the running platform as its own value, but callers only need to know whether a platform mask covers the current device. That extra surface should go, leaving only the check. Its behaviour must stay the same: Android maps to GOOGLE, iPhone to IOS, everything else to OTHER.

Today the public static property currentPlatform switches on Application.platform and returns GOOGLE for Android, IOS for IPhonePlayer, and OTHER for anything else. isCurrentPlatformSupported reads that property and returns true when (platforms & current) == current. According to the summary, OTHER needs both bits, so data shows there only if it is marked for every platform. The property is the only other public member involved, and nothing needs it beyond this one check. I am folding the switch into isCurrentPlatformSupported as a local, so the mapping and the mask test stay exactly as they are. I am not keeping the property as a private helper, because a single caller does not justify it.

Removing a public member means I still need to search the project for any other uses of currentPlatform and move them to the check. A test should pin down each platform's result against masks of GOOGLE, IOS and OTHER. That matters because MissionEventData now defaults platforms to OTHER, and such events must still pass on Android, iPhone and other platforms.